The InputBox dialog's property for capping input length is misspelled `TextMaxLengh`, so every caller repeats the typo. The property should be spelled `TextMaxLength` and all callers should use it. That makes it discoverable, readable and consistent with .NET's own `MaxLength` naming.

The InputBox class in the System.Windows.Forms namespace exposes `TextMaxLengh`, an int property with a getter and setter. Callers use it to cap names. The QC report save and rename prompts set it to 50, and the symbol group rename sets it to 100. The cause is a typo in the property name, which has spread to every caller. I'm renaming it outright rather than adding a correctly spelled alias and keeping the old one. The old name only exists inside this solution, and an alias would leave two spellings around.

Every assignment has to move to `TextMaxLength` or the build breaks. That covers the plot, sharing, cross-section, trend, scene, sample, map, chemistry, template, report and services modules, besides the QC report files. The values stay the same: 50 in most places and 100 for symbol groups. A compile is the main check. A small test should confirm that setting `TextMaxLength` still limits how much text the input field accepts.